The exponential delay keeps doubling its internal current delay on every call, even after it has reached the configured maximum. With enough calls and no restart, the TimeSpan overflows. When a maximum is configured, growth should stop at that maximum.

Right now GetDelay saves CurrentDelay as the result and then doubles CurrentDelay unconditionally. After that it clamps the returned value to the minimum and maximum from Settings. The existing comment admits the flaw: MaximumDelay only caps what is returned, never the stored state. So a long-running caller that never calls Start keeps doubling until TimeSpan addition overflows. The fix is to read the maximum first and double only when there is no maximum or when CurrentDelay is still below it. I prefer this over clamping CurrentDelay itself to the maximum, because it keeps the existing result clamping as the one place that shapes the returned value.

CurrentDelay can still overshoot the maximum by one doubling step, and then it stops. That is bounded, and the returned value is still clamped. With no maximum configured, overflow is still possible, so I'll update the comment to say so. I'll also move the maximumDelay lookup above the doubling.

A test should configure a maximum, call GetDelay many times, and check two things: no exception is thrown, and every returned delay stays at or below the maximum.